When the central unit reports its firmware version, the app's attempt to enable or disable the test functions menu entry under a menu of the main form is unreliable. It can throw a cross-thread exception or leave the menu in the wrong state. The handler is probably called from a communication thread, not the UI thread. The entry should still be disabled only for version "1.00" and enabled for any other value, with no errors.

The version event handler stores `e.Versie` into `_Protocol.MD748.CentraleVersie`. It then walks every `ToolStripMenuItem` in `menuStrip1.Items`, and through each one's `DropDown.Items`, looking for the item named "MenuItemFunctiesInUitTest". It sets `Enabled` to false when `VersieCentrale` equals "1.00" and to true otherwise. Since the version arrives through the protocol layer, the handler probably runs on a worker or serial-receive thread. Touching WinForms controls there is not allowed and leads to the cross-thread failure. The fix is to marshal the whole menu update onto the UI thread. I'll wrap the existing if/else in `this.Invoke(new MethodInvoker(...))` and keep the logic as it is. The rule stays an exact match on "1.00", so empty or null enables the item, as the comment states.

I'm choosing `Invoke` over `BeginInvoke` because the code that follows immediately deals with the pending configuration send, rescaling and worker cancellation. Running synchronously keeps the menu state settled before that continues. It also avoids reordering UI updates. I'm not restructuring the duplicated loops, to keep the change small. Two things still need a look. If the handler is ever raised on the UI thread itself, `Invoke` still works. But if the form is disposed or its handle isn't created yet, `Invoke` throws, so the call sites deserve checking. The rest of this handler, such as the failure message box, may also touch UI from the same thread and probably needs the same treatment. A test should raise the version event from a background thread with "1.00", with another value, and with null. It should confirm that no exception occurs and that `Enabled` is correct each time.